After a licence key is activated from the Settings page, the licence indicator in the main window's top bar keeps showing the old state until the user logs in again. It should refresh as soon as activation completes, and a failed read should leave the last known state in place. Separately, one badly written keyboard shortcut on a menu tile can stop the main window from opening. A bad shortcut should simply be skipped. The menu page's icon should also change to the storefront icon, so home looks like the shop rather than a grid.

Today `LisansGostergesiniGuncelle` only redraws the top-bar indicator from whatever sits in `Durum.Lisans`. The Loaded handler calls it once, and the Settings page probably calls it after a key is activated. Nothing re-reads the state at that point, so the indicator probably shows the same thing as before activation. The value in `Durum.Lisans` is filled at login in `Durum.AyarlariYenile`, and after that nothing I know of refreshes it.

I'll split the method in two. A private `LisansGoster` keeps the drawing code and does no I/O. The public `LisansGostergesiniGuncelle` keeps its name and signature, so the Settings page needs no edit. It becomes a fire-and-forget call into an async `LisansYenile`, which awaits `Api.Lisans.Durum()`, stores the result in `Durum.Lisans`, and then draws. If the read fails, I log the error through `Gunluk.Yaz` and still draw from the last known value, the same way `Durum.AyarlariYenile` treats a failed read. The exception is caught inside, so discarding the task loses no errors. The continuation should come back on the UI context, because the call starts on the dispatcher. The Loaded handler calls `LisansGoster` directly, since login has just read the state and a second request at startup adds nothing. The alternative was to have the Settings page set `Durum.Lisans` itself before calling. That would leave every future caller responsible for the same step, so I keep the refresh in one place.

The shortcut loop catches only `NotSupportedException` from `KeyGestureConverter`. Some malformed strings probably surface as `ArgumentException` instead, and that would escape and break window construction. I'll widen the catch with an exception filter for both types. A bad tile then just gets no shortcut, and other exceptions still propagate. The menu icon moves from `ViewGridPlus` to `Storefront`, both in the constructor and in `MenuyeDon`, so the two paths stay in step.

Tests should pin down three things. After activation, a call to `LisansGostergesiniGuncelle` changes the indicator to the server's new state. When the server read fails, the indicator text stays the same and a log line is written. A tile with an invalid `Kisayol` string no longer stops the main window from opening, and the other shortcuts still work.